Two user-visible bugs need fixing. After the font size is increased or decreased, controls still holding the font from GetDefaultFont end up with a disposed object, so measuring or drawing text with it fails. Removing a workflow item from the workflow bar leaves an empty gap where it was. Fonts should stay usable, and remaining items should close up.

FontHelper disposes DynamicFont every time it replaces it: in IncreaseFontSize, in DecreaseFontSize, and in the two methods that step FontIndex up or down. Any control that kept the instance returned by GetDefaultFont is left with a disposed Font. The fix is to stop disposing the old font and let it be collected once nothing refers to it. Reference counting would be the heavier alternative. The existing comment in DecreaseFontSize says the constructor throws once the size reaches zero; without the dispose, the old font stays intact when that happens. The missing lower bound is a separate issue. In the workflow bar, OnRemovingItem is hooked to Removing. That event fires before the item leaves the collection, so CalculateItemRegions still lays it out, and nothing recalculates afterwards.

Subscribing the same handler to Removed recalculates after the removal, so the remaining items shift into the freed space. The handler name stays as it is, and only its doc comment and inline note change. I am adding tests to the existing suite. One test gets the default font, changes the size up and then down, and checks that the old font still measures text. The other adds two items, removes the first, and checks that the second item's m_LabelRectangle.X now equals the first item's former X. It runs on the UI thread through UiThread.Run.